In GameEntryBannerController, the method that refreshes the banner's page indicators uses opaque local names, `num` and `num2`. That makes it hard to tell which count belongs to the pictures and which to the indicators. Make it read clearly without changing any behavior.

_RefreshIndicators takes the number of picture links, or zero if mPictureLinks is null, and the length of mIndicators. It loops over the pictures and, for each index that has an indicator, activates that indicator. It sets the indicator's sprite to mIndicatorActive when the index equals mCurPictureLink and to mIndicatorDeactive otherwise. A second loop hides any indicators past the picture count. The logic is fine. The problem is that the two counts are called `num` and `num2`, so a reader has to reconstruct which bound is which before checking the `i < num2` guard or the start of the hiding loop.

I'll rename them to countPicture and countIndicator and leave every expression, bound and branch exactly as it is. A larger restructure, such as merging the two loops, would risk changing behavior at the edges. Those edges are a null picture array, more pictures than indicators, and fewer pictures than indicators. The rename touches only method-local variables, so nothing else needs updating. Behavior should be identical, so existing checks on indicator visibility and sprites should still pass.